Two problems in the daily prayer-times lookup. After GununVakitleriniGetir runs for the "Tur" calendar, the thread is left in en-US, and TarihSaatsiz then misreads day.month dates such as 14.12.2026. Separately, when the prayer-times database cannot be opened, "Tur" returns a day filled with 00:00 instead of the usual "HATA" result. Both should behave correctly, because callers rely on the dates and on the error marker.

TarihSaatsiz formats the date as "dd.MM.yyyy" and then parses that text back with the current thread culture. That only works while the culture reads day before month. The "Tur" path of GununVakitleriniGetir apparently leaves the thread in en-US, so the next call reads 14.12 as month 14. It then fails or returns the wrong day. I could restore the culture inside GununVakitleriniGetir. But TarihSaatsiz would still break whenever any other code changes the culture. So I'll make it parse back in the same fixed format whatever the culture is, and update its summary to say so. For the database case, a failed open on the "Tur" path should return "HATA" in the first slot, as the other calendars already do. It should not fall through to a zeroed-out day.

The tests should pin down both cases. First, call GununVakitleriniGetir(Gun, "Tur"), then check that TarihSaatsiz(Gun.AddHours(13.5)) returns Gun. Day 14 cannot be a month, so a misparse can't slip through. Second, move DB/NamazVakitleri.mdb aside, check that element [0] of the "Tur" result is "HATA", and move the file back in a finally block so the other tests still find the database.